The ejector-window scan gives wrong answers. It places the ejector muzzle along the planet's local zenith without turning it by the sample's planet rotation. It also reads its pivot and muzzle heights from an item that is not the EM-rail ejector. Windows come out open or closed in the wrong places. Scores should use the real EM-rail ejector muzzle at each sample's actual orientation.

Today the heights come from `LDB.items.Select(2208)`, which is not the EM-rail ejector. I need the rail ejector's `ejectorPivotY` and muzzle height, so the lookup moves to 2311. When the prototype is missing, pivot and muzzle still fall back to 0. In `WindowScore`, `MuzzleWorld(snap.planetPos[i], zenith)` gets the local zenith as if it were a world direction. `OrbitMath.EjectorElevSin` already receives `snap.rot[i]` together with the local zenith, so it probably does its own rotation. The fix is to pass `snap.rot[i] * zenith` into `MuzzleWorld` only, not to rotate the zenith everywhere. Rotating it in both places would turn it twice in the elevation call.

The test needs a case where the two errors give different results. I'll build a hand-made sample with a 90° yaw, the planet at -300 on x, the star at the origin, an orbit radius of 1000 and occlusion off. A small probe subclass will call `SamplePoint` directly. First it pins `localAlt` to `realRadius + 4.5 + 2.5`. Then it checks that zenith `Vector3.right` scores 1. Along the turned zenith (world -z) the elevation sine is about 0.58, which is open. Along the unturned +x it would be 0.996, above the 60° limit.